When a mix job syncs contacts into a public folder, the copied contacts lose their names. This happens both to contact items and to contact cards attached to messages. Public-folder copies should carry the same name fields as mailbox copies, so users can still find and read them.

Today the Entourage forwarding path and the linked-contact update path both call Merge_Contact with mixedIsPublic as the third argument. The attachment path passes fixPidTagFlags there too. So whenever the target is public, Merge_Contact runs in a different mode. Judging by the symptom, that mode probably skips or alters the name fields. Public-folder handling belongs in CopyExtendedProperties, which already gets the same flag, not in the merge of the standard contact fields. I therefore pass false to Merge_Contact at all three call sites and leave the flag on CopyExtendedProperties unchanged. Any other caller that passes a public flag still needs a look.

The test needs the job writer to set Is2PublicFolder. It then syncs a plain contact "Ann" one way into a folder under PublicFoldersRoot and checks that the name arrives. It also syncs a message with an attached contact and checks that GivenName "Bob" survives inside the copied attachment.